Asking the service levels list to sort by display order has no effect: the list comes back in some other order. Every sort field the API offers should actually be applied, so clients get the order they request instead of a silent fallback.

The mapper converts ServiceLevelSortOptionsDTO to ServiceLevelSortOptions with a switch expression. It covers Iid, Name, CreatedByUserIid, CreatedDate, ModifiedByUserIid and further fields, but it has no arm for DisplayOrder. A DisplayOrder request probably drops to the fallback arm, so the repository receives a different sort with no error. The fix is one explicit arm mapping DisplayOrder to ServiceLevelSortOptions.DisplayOrder, placed after Name to follow the DTO's ordering. I still need to confirm that the domain enum has that member and that the repository sorts on it.

I don't want to make the fallback throw. Unknown values would then fail loudly, and that changes behaviour for existing callers. The same gap exists in other mappers: Subtypes and IssueTypes lack ModifiedDate, and TaskGroups lack several fields. Those gaps get fixed alongside this one. A theory test should request each value of every list's sort DTO over HTTP and assert that the matching sort reaches the substituted repository. That way a newly added DTO member cannot go unmapped again.